A hero's skills count as level 0 until they are upgraded, so at the first skill level some of them do nothing. For example, the Fire hero's blast does no damage. Skills should start at level 1, the same as the hero's own level, so a fresh hero's skills work.

Today `StaticData.GetLevelSkillHero` reads `LevelSkillHero<type><index>` with a default of 0. The `KeyPrefs` table, which the cloud backup carries, also lists 0 for those keys. Anything scaled by skill level therefore comes out as nothing until the player buys an upgrade. I could special-case level 0 in each skill, but the real fault is the starting value. So I am moving both defaults to 1 together, keeping the read path and the backup defaults in step.

Stats derived from skill levels shift as a result. In the rune test, the hero's damage with those runes now comes to 65 instead of 60, probably because a skill level now feeds into damage. I need to check which formula does that before fixing the expected value. I also want a test that pins the visible bug. With `HeroUsed` set to 2 (the Fire hero), I place a goblin at (-3, 0.5) and wait past the reload. Then I drag Skill1 onto the goblin and wait one more second. Its hp should be below 30, which is probably its full health.